The CoreApiServices client classes spell out types with fully qualified `global::` prefixes, such as `global::System.DateTime?`. Their using directives are also not in alphabetical order. This makes the service code noisy and hard to read. It should use ordinary short type names with sorted usings and keep the same behaviour.

In this service, `GetLastRefreshedDate` returns `Task<global::System.DateTime?>` and calls `this.Get<global::System.DateTime?>` against "api/v1/TechnicalManagerDashboardAPI/GetLastRefreshedDate". The file has no `using System;`, so the short name `DateTime?` would not compile today. To use the short name I need to add `using System;` and write `DateTime?` in both places. While I'm in the header I'll move `EvraTo.Framework.Common.Model` after `EvraTo.Framework.Common.DataServices.WebApiServices` so the directives are sorted. The route string and the cancellation token stay exactly as they are.

The same cleanup is needed in the sibling CoreApiServices classes and interfaces, which carry the same `global::` noise. Those also need the matching usings, such as `System.Collections.Generic` and the `EvraTo.DataServices.Shared.Contracts` namespaces. One thing to watch is ambiguity: if another imported namespace also defines a `DateTime`, the short name would not resolve, so the build is the real check. The compiled signature is unchanged, so any existing test only needs to confirm that the method still returns the nullable date from that endpoint.